The enemy classes use a different local name for the same things: the pooled crit-number object and the crit roll. In one it is nbHit, in others MipObj or nbCirt, and the roll is critHit, chkCrit, num and so on. This makes the shared hit-handling code hard to compare and maintain across enemies. The wanted outcome is one consistent name per concept in every enemy, with behaviour unchanged.

In Enemy11 the crit-hit popup method checks that healthEne11.value is above zero. It then takes a "NumBerCritHit" object from ObjectPooler and places it near spawnHit with a small random offset. It keeps the object's own z and activates it. The local is called nbHit, the same name the ordinary hit popup probably uses. That makes the two easy to confuse when reading or copying between enemy classes. Some of the sibling enemies picked yet another name for the same object.

I am renaming the local to nbHitCrit so it matches the name I am giving this object in the other enemies. The pool key, the position math (Random.Range(-1, 1) on x, Random.Range(0, 2) on y) and the health guard stay exactly as they are. This is purely a naming change. I am not pulling the code into a shared helper on EnemyController, because that would change structure across many files for no behavioural gain. The only risk is missing an occurrence, which would fail to compile, so a build plus a quick crit hit in play is enough to confirm it.